Tidying the SDK's using directives and splitting up the session code leaves the connect-sequence handler's return type in the internal factory interface resolving to the wrong type, or not at all. It needs to name exactly the intended connect-sequence function type so the project keeps building.

Today the interface in Ixdalin.Security.Sdk._Internal.Interfaces declares CreateNewConnectSequenceFunctionHandler as returning IFunctionHandler<ConnectSequenceFunctions.ConnectSequenceFunction, ConnectedInfo>. The partial name ConnectSequenceFunctions is found only through whatever using directives happen to be in scope. The session code is being reworked: unused usings such as Ixdalin.Security.Sdk.Functions are dropped, and ConnectAsync and ConnectTransportAsync become public. A bare ConnectSequenceFunctions prefix is fragile under that kind of churn. It can stop resolving, or become ambiguous between the public Functions namespace and the internal one.

Rather than leaning on another using, I prefix the name with Functions. From inside _Internal.Interfaces, C# looks outward through the enclosing namespaces, so this probably lands on Ixdalin.Security.Sdk._Internal.Functions.ConnectSequenceFunctions. I still need to confirm that in the compiler. The implementing factory and every caller must refer to the same type, so I'll check them. The build is the real test, plus a check that the connect sequence handler still resolves and runs.